The smelter's recycling tab has no automated coverage. Nothing checks that, from a fresh start, the tab lists the player's spare equipment. Nothing checks that a selected piece, once recycled, leaves both the backpack and the list, or that the reward popup then appears and closes. The logic that merges a recycle's rewards into one entry per item is also unchecked. Repeated items should add up into a single entry, and items should keep the order in which they first appear. Tests are wanted for both, so regressions in recycling or in reward display are caught.

The items test class already drives the game from the start through `FromTheStart`, opens windows, and checks slot visibility with `GameRun.Find`, `GameRun.Click` and `Until`. The backpack tests stop at showing and emptying the backpack. Recycling spare equipment through `RecycleWin` and `RecycleBiz` is a full loop that nothing exercises: select, recycle, the backpack shrinks, the list empties, rewards show. How the rewards from one recycle are merged in `AwardReceiveBiz` is also untested. A mistake there would show duplicate or wrong counts in the popup.

For the end-to-end test, I start from the fresh state and first assert that `EquipBackpackDict` holds exactly one entry, so the rest of the test rests on a known starting point. I open the window through `UIWindowController.OpenWindow` with `RecycleWin.recycleWinName` and a new `RecycleBiz`. I expect the first slot of the first row to be active and the second to be inactive, which pins that only the one spare is listed. The item slots are probably not buttons, so `GameRun.Click` likely does not fit them. They presumably react to pointer clicks, so I need a small helper that sends `ExecuteEvents.pointerClickHandler` with an empty `PointerEventData`. That needs the `UnityEngine.EventSystems` import. After the tap, the slot's `Go_Select` marker should be active. Then I click `Btn_Recycle` and wait until the backpack dictionary is empty.

The edge cases worth pinning come after the recycle. The static `RecycleBiz.selectList` should be empty. A stale selection kept in static state would leak into later tests or later visits to the tab. The `Go_Null` placeholder should show once nothing is left. The reward popup is asynchronous, so I wait for `AwardReceiveWin` to be open and for `Txt_Continue` to be active before reading it. I then check that its item container has two children showing "4" and "300". Those values probably follow from the starting equipment's recycle table. If tables change, this test will flag it, and that is acceptable. Clicking `Btn_Bg` should close the window, and I wait for that as well so the test ends cleanly.

The merging rule is better tested on its own than through the UI, since the UI flow only yields distinct items. After `LoadTables`, I build an `AwardReceiveBiz` with null for its first two arguments and a list of `NetClient.OtherItem2` in which item 1001 appears twice, with 2 and 3, around item 2 with 300. `GetPileUpAward` should give ids 1001 then 2, with counts 5 and 300. That pins two things: quantities of a repeated id are summed, and the result keeps first-seen order rather than any sorted or hashed order. I compare both as converted lists so a mismatch reports the whole sequence.

No production code needs to change for this. The work is the two tests, the tap helper and the extra using directive. I still need to check whether the popup shows the merged list or something else. The expected child count of two assumes one slot per distinct reward.